Recorded image events in the MAD overlay are each handled on their own background task, so several can run at once and finish in any order. Events should be handled one at a time, in the order they arrive, without blocking the event-raising thread.

Today the event handler returns early in some cases. Otherwise it calls Task.Factory.StartNew with handleEvent(e) and forgets the task. Each RecordedImageReceivedEventArgs therefore gets its own thread-pool task. Two images arriving close together can be processed at the same time, and a later one can finish first. Whatever handleEvent touches, which probably includes the overlay state and _alarmCommandClient, then sees overlapping and reordered work.

I keep the fire-and-forget shape so the caller still is not blocked. I add a chain: a _lastTask field that starts as a completed task, and each new event is attached to it with ContinueWith on TaskScheduler.Default. Reading and replacing that field has to be atomic, otherwise two callers could attach to the same predecessor, so a private _taskLock guards the swap. Plain ContinueWith runs the next step even if the previous one faulted, so one failing handleEvent does not stall the queue. The catch is that an exception from handleEvent is now kept in the chain and never observed.

A test should raise several events quickly and check two things: that handleEvent never overlaps itself, and that it runs in arrival order. It should also check that processing continues after one call throws.